The menu tests never reach the challenge modes, so the daily challenge popup goes unchecked. A player opens it from the daily challenge strip on the challenge mode selection screen. It should list today's objectives and the milestones still to reach, and its close button should dismiss it. Nothing tests any of this, so a broken strip, an empty list or a close button that does nothing would not be caught. I want a test that follows the player's path from the title screen to this popup and checks what it shows and that it closes.

The existing menu tests boot to the menu and drive screens by tapping object paths. They use helpers such as Tap, Shown, Screen and Menu().CurrentScreenName. To reach the challenges I have to go through the career button and then the Map button on the new_owned_robot_screen, and that screen probably expects the player to own a robot. So I'll put the setup in a helper that builds a robot. It creates a CustomRobotData with six "axelrod" parts. Each part is registered in COwnedPartsInfo for its body part index at BRONZE league, and the eleven anim slots are set to "bluebot". The robot is saved through CustomRobotHandler and its name goes into UserData.PlayerRobotName. A second helper, OpenModes, boots to the menu, runs the game for 100 frames so startup can settle, selects the robot, taps career and then Map, and asserts that the current screen is mode_selection_screen. Keeping these separate means later tests for other modes can reuse the path.

Next the test taps challenges_selection and asserts that the current screen is challenge_mode_selection. It then taps the daily challenge strip's selectionStrip. Tapping is what a player does, so it also checks the strip's wiring, which calling the popup's open method directly would skip. The popup's visibility check uses milestones_scrollist, and Screen() goes in the failure message so a wrong screen is easy to diagnose.

The test should pin down the content counts. I expect three objectives, which is probably a fixed daily count. The milestone list should have as many entries as DailyChallenge.Instance.m_objDailyChallengeSO.m_listMilestone. Comparing against that data rather than a literal keeps the test valid if the milestones are tuned. Last, tapping popup_close_btn must hide the milestone list. Claiming, rewards and starting a challenge stay out of scope for now, which is why the test is described as going only as far as it goes.